For transit-to-house aspect rows, building the row's Title fails because the code expects a second sky instance that house rows do not have. These rows should get a readable title that names the natal house, as planet-to-planet rows name the natal planet.

The constructor that handles house rows sets AspectInst from asp and inst1 from the transit and leaves inst2 null. The existing comment says so plainly: Title cannot be built for these rows, and PlanetRes2 returns 0. The Title getter formats a string from inst1.SkyInstanceName, the natalTo resource and inst2.SkyInstanceName. For a house row, dereferencing inst2 throws a null reference exception. Any list or adapter that reads Title for these rows probably crashes or shows nothing.

The least invasive fix is to keep inst2 null and guard only the last format argument. When inst2 is null, the getter uses HouseNumber2 instead, which presumably holds the house label for these rows. I am not inventing a fake sky instance for houses, since other members such as PlanetRes2 rely on inst2 being null. I need to check that HouseNumber2 is a display-ready string and is set before Title is read. The else branch of the getter and any other uses of inst2 also need a look for the same issue. I will reword the comment to match. A test should build a house row and confirm Title contains the house name without throwing. It should also confirm planet rows still show both instance names.